When an address point link is saved, its copy in each other database group does not come out right. For group 0 a blank, not-found entity is kept and processed as if it were a real row. Copies that get saved also do not carry the current IdAddressPoint and IdClient values. Each copy should mirror the source row, and group 0 should get no copy when the row is missing there.

In the loop over the other database groups, I force each otherDbEntity onto its group and try LoadByPrimaryKey with IdAddressPointLink. When the load fails and dbNum isn't 0, the code recreates the row as Added with the same key. When dbNum is 0, though, it falls through with the empty loaded entity and runs the rest of the loop body on a row that doesn't exist. The comment even says that entity is "kept as is". The simplest fix is to skip that group with a continue, so a missing row in group 0 is never touched, and to reword the comment to match.

Further down, the copy-saving block sets IdAddressPointLink and turns off auto-increment, but it never copies the data columns. So a recreated or existing copy keeps stale or empty IdAddressPoint and IdClient values. Before entity.Save() I assign both from this. Other columns, if there are any, probably need a look too. Tests should check that a missing row in group 0 stays missing, and that a saved copy in another group carries matching IdAddressPoint and IdClient.